In Hotel → Nastavení → Typy pokojů, a new room type renamed via Otevřít ends up stored twice, or the list shows the old name. Editing has to update the row that already exists. An empty or whitespace-only name must be refused with "Nastavte název".

Right now EditTyp opens the old ME.EShop.Forms.HotelTypPokoje form by calling ShowEdit(typ). On OK it returns the same typ object it passed in. The old form probably saves its own copy of the type, or works through a shell. If so, the object the list holds never gets the stored ID or the edited fields. A later save of that object then inserts a second row, and the grid keeps showing stale data. The fix is to build a HotelTypPokojeShell from DataSource and typ myself. I pass it to ShowEdit(shell, false) and return shell.HotelTypPokoje. That is the saved type with its ID. I am assuming false means the form should not open a shell of its own. I still need to check that overload to confirm it. Storno still returns null, so nothing is added or changed.

The form's CheckData only tests Text == null, which a TextBox never is. It needs string.IsNullOrWhiteSpace. A UI test should pin three things: pressing OK with an empty name shows the "Nastavte název" refusal; a new type renamed through Otevřít shows its new name in the grid; and the database ends up with exactly one row for it, next to the existing "Dvoulůžkový".